The battle manager's battle-kind enum and its phase enum cover too little. Other battle code refers to the stage and co-op kinds by other names, and the raid cut-ins move the phase to steps 4, 5 and 7, which have no names. That code needs matching names, with values unchanged.

Right now the battle-kind enum in BattleManager has only StageBattle, PvPBattle and CoopBattle (0 to 2). BattlePhase names only Start, Wait and End, and its comment says only 0 to 2 are named. The raid cut-in callbacks (SetModeToStepFour/Five/Seven) put the phase on 4, 5 and 7. The new partial's WhiteoutStart already assigns BattlePhase.Whiteout. Other code probably spells the stage kind as Normal, NormalBattle or NORMAL and the co-op kind as RaidBattle. I am adding these as aliases with the same values rather than renaming every caller. That keeps the numbers the same, and BuildConfig.BattleType gets the same treatment with EventStory and EventRaid.

Aliases have costs. Two names for one value cannot both be case labels in one switch. ToString on an aliased value returns one of the names, and which one is not defined, so code that parses or logs by name needs a look. Phases 3 and 6 stay unnamed. A test should check that each alias equals its target, and that the whiteout, result and second whiteout phases are exactly 4, 5 and 7, the steps the cut-ins set.